The site emulation still creates its ADIO extension nodes, meaning the 7, 8, 9 and 10 variants for node ids 111 to 114, through the older emulated-node base. Each call hands over the first CANopen channel and the shared node dictionary along with the globals and id. The project now has a single emulated-node base under the Features emulation namespace, and the rest of the system is moving onto it. This site file needs to build those same ADIO nodes on the new base, with the same ids and in the same site choices, so the emulation keeps compiling and behaves as it does now.

Right now the two site emulation entries, the one whose nodes are commented as 111 to 114 and the "Extension Adio 3x7 - 1x10" entry, build each EmulatedAdio7, 8, 9 or 10 with four arguments: CompasMonitoringGlobals, CanOpenList[0], ListOfCanOpenNodes and the node id. That form belongs to the older base in ZalmeMex.Emulation.Nodes. The ListOfCanOpenNodes dictionary is now typed against ZalmeMex.Features.Emulation.Nodes.EmulatedNode, and IxdefenDefaultEmulated also takes the Features EmulatedNode. So the ADIO classes probably now inherit from the Features base, and that base takes only the globals and the id. It probably finds the CANopen channel and the node list through the globals by itself.

The fix is to import ZalmeMex.Features.Emulation.Nodes and drop the channel and dictionary arguments at every ADIO call, passing only the globals and the id. I am keeping the ZalmeMex.Emulation.Nodes import, because other node types in this file probably still live there. With both namespaces imported, a short type name that exists in both would be ambiguous. I need to check that no name used here is defined twice. If one is, I will qualify it or alias it, the way other files alias EmulatedSystem and EmulatedLps36. The rectifier systems switch to the same two-argument shape for Emulated2600W. Any other place that still builds ADIO nodes with the four-argument form probably needs the same update.

The ids must not change. In the first entry they stay 111 to 114 across ADIO 7, 8, 9 and 10. In the "3x7 - 1x10" entry they are three ADIO 7 nodes and one ADIO 10. A test should pick each of these two site entries and check that nodes with exactly those ids and types are registered once each in the channel's node list. The point is to confirm that the new base still registers nodes on the first CAN channel, now that the channel is no longer passed in.